In the hydraulic balancing options editor, choosing a two-digit control difference such as "10K" fails: the value cannot be parsed and nothing reaches the model. Loading the options also leaves earlier values behind, so a value from a previous load stays in the choice list after it no longer applies. Any control difference should be selectable, and each load should show only the current value plus the usual presets.

The RegelDifferenz setter strips the unit with value.Remove(1,1), which assumes a single digit. "2K" gives "2", but "10K" gives "1K", and double.Parse throws. The simplest general fix is to drop the last character, the unit "K", whatever the length of the number. Hunting for the "K" or using a regex would also work, but the format is always number plus one unit character, so Substring(0, Length - 1) is enough. Both InitializeControl overloads also change the preset list in place: they remove the current value and insert it at index 0. So a value loaded once, like 10, stays in the presets, and the order shifts from one load to the next. The comment on _thermostatVentilautoritätMinItemsPresets already says this load-dependent state exists. I will make the presets read-only. Each overload will add the current value first, then every preset that differs from it, which still keeps duplicates out. That comment needs rewording to match.

A test should load 10, expect "10K" first and then the presets, which are probably "1K" and "2K". It should then switch the selection to "1K" and back to "10K" and check that the model holds 10. Finally it should load 2 and check that "10K" is gone and the list is "2K", "1K".